The reseller transactions fetch in ServiceApi never hides the loading dialog. Whether the call succeeds or throws, the spinner stays on screen unless the caller remembers to dismiss it. Make this fetch dismiss the dialog itself in both cases, as the other fetches do.

Right now the method awaits client.GetAsync on Constants.ResellerTransactions and reads the body. It strips backslashes and surrounding quotes, then deserializes into ResellerTransactionResponse and returns it. A comment warns that, unlike the other fetches, this path leaves the loading dialog up on success and on failure. That makes it a trap: any caller that forgets to dismiss the dialog leaves the spinner stuck. I want this method to own the dismissal, matching the others. I'll call UserDialogs.Instance.HideLoading() after deserialization, before returning, and again in the catch block before logging the stack trace. Then I drop the warning comment.

Callers that currently hide the loading dialog themselves probably need a look. A second HideLoading call is likely harmless, but the redundant calls should go. A test should check that the dialog is hidden both when the response parses and when an exception is thrown, including a failed deserialization.